The scripts carry a lot of redundant noise that IDE analyzers flag. There are `.ToString()` calls on values that are already strings, and there are unused locals. This clutters reviews and hides real warnings. I want it cleaned up across the project without changing any behaviour: the same labels, the same scene flow.

In `StartScene`, `selectedLevelNameString` is read from PlayerPrefs using the `getPrefsPrefix() + "SceneIndex"` key, but the value is never used. The coroutine always starts "GameSceneSP_Speed". In the level-selection method, `selectedLevel.gameObject.name.ToString()` calls `ToString` on a string. Neither does anything useful. I'll drop the unused local and the redundant `ToString()` calls. The displayed "LEVEL: " and "PLAYER STATS: " texts stay identical.

I'm not rewiring `StartScene` to actually use the saved scene name, even though the dead read hints at that intent. Doing so would change which scene loads, and this is meant to be a behaviour-neutral cleanup. The only side effect lost is a PlayerPrefs read. That should be harmless, though I'll probably double-check nothing relies on it. The same sweep applies elsewhere: redundant string conversions, unneeded casts and `as GameObject` on `Instantiate`, explicit generic arguments to `Max`, and dead locals such as `deadOpponents` and the `j` counter. For testing, it's enough to check that the level title labels and the started scene stay the same.